CalvoLio's parameter groups name their family with many of their own words (unit, coordinate, Machine, PCU, Ctrl, All and so on). Today most of these words are separate families that the rest of the parameter code does not know, so such a parameter is not tied to any real family and gets no proper count of values (per axis, per channel, per spindle and so on). Every CalvoLio family word should resolve to one of the existing families (Channel, Axis, Spindle, MchGr, Common, Drives, AxisAnalog, HandWheel), so that those parameters size and index their values correctly.

The parFamily enum has eight real families, Channel through HandWheel, which take the values 0 to 7. After them comes a block of CalvoLio's spellings. Some of these are already aliases of a real family, such as AXIS = Axis, CHAN_PAR = Channel and the tFam* names. The rest start at unit = 8 and simply count upward: coordinate, pfCompForLim, Machine, PCU, Prog, NCU, and so on up to All. Those words are therefore distinct families with values past HandWheel.

That is the cause of the trouble. Anything that decides how many values a parameter holds, or which per-family table it belongs to, probably branches on the eight real families only. A parameter declared with Params.parFamily.Ctrl or Machine lands outside every case. It gets no count, or a wrong one.

The fix I prefer keeps every name so that existing declarations and name lookups still compile and parse. Each name becomes an alias of the real family whose count of values its group actually uses. One alternative is to teach each switch about the extra values. That spreads the mapping across the code and leaves new holes whenever another word turns up. Another is to translate the words at load time, but the C# declarations reference the enum members directly, so the enum is the one place to fix. While assigning each word, I also correct two older aliases that do not match the counts their groups use. PRM_GEN goes to Axis, not Common, and PRM_FAM_GENERALPARAM goes to Channel. I keep the tFam* mapping by the letter the .par export writes, and I write the letter key into the comment. It is unclear why tFamAxis maps to Channel and tFamSpindle to MchGr, but that mapping already stands, and I do not touch it. I regroup the aliases by target family so that the mapping can be read.

There are edge cases to check. After this, no member of parFamily holds a value above 7, and All becomes AxisAnalog rather than a distinct last value. Any code that uses parFamily.All as "all families", as a loop bound, or as an array length will change meaning, so those uses still need a look. A switch that has a case for both Axis and one of the newly aliased names, such as Ctrl or coordinate, would now fail to compile as a duplicate case. A Dictionary built with both as keys would throw an ArgumentException on the duplicate key when it is filled. Calling ToString on a value now returns one of several names for that value, so nothing should rely on round-tripping the CalvoLio word through ToString. Parsing a name with Enum.Parse still works, because every name remains defined.

Other code around this is also changing. The CalvoLio forms now qualify AlnoTo.Common, AlnoTo.Language and AlnoTo.Parameters explicitly. Some files add using aliases for Direct, Common, Channel and Parameters. RobotDynamics passes its group id 77 and full Add arguments. I keep this enum change to the family mapping and leave those adjustments where they are.

A test should parse every CalvoLio family name and assert the real family it yields. It should cover AxStd → Axis, unit → Channel, Machine → Spindle, PRM_MGL → MchGr, PCU → Common, SpecPrm → Drives, All → AxisAnalog and Plc → HandWheel. It should also assert that every defined value lies within Channel..HandWheel. For one parameter declared with an alias family, it should check that the value count matches that of a parameter declared with the real family.